The heal-skill validity check compares the target's attributes by bare numeric indices 1 and 4, and the comment only restates those numbers. Readers cannot tell that this means "stop healing once current HP reaches max HP". The check and comment should state that meaning plainly.

The condition in this check rejects the heal when an MP cost is set and the attacker's MP is below 0.1, when the target is out of range, when CheckFuncGuide fails, or when targetAttr.GetVal(1) is at least targetAttr.GetVal(4). The comment above it says "attribute 1 reaches attribute 4", which gives no hint of what those attributes are. The MP lookup on the attacker uses a bare 2 in the same way. I read 1 and 4 as current HP and max HP, and the UNIT_ATTR enum has named members for these, CURHP and MAXHP. I will use them so the intent shows at the call site, and I will rewrite the comment to talk about HP.

This only holds if UNIT_ATTR.CURHP and UNIT_ATTR.MAXHP equal 1 and 4, and if GetVal accepts the enum, either through an overload or a conversion. I need to check both before relying on them. If the values do not match, behaviour changes quietly. The comparison stays >=, so a target at exactly full HP is still rejected. A test should confirm that a full-HP target fails the check and a damaged target in range with enough MP passes. I am leaving the bare 2 in the MP lookup alone for now.